The sound toggle in SoundMgr clutters every access to the sound source's AudioSource with a redundant cast of SoundBase.Instance to Component. This makes the mute/unmute logic harder to read and maintain. The code should read naturally while behaving the same: volumes set to exactly 0 or 1, and the same values saved to PlayerPrefs.

Right now, when Off is inactive, the handler sets the SoundBase AudioSource volume to 0, clears InitScript.sound and mutes the "Music" object. Otherwise it sets both to 1. It then saves the Music volume as a float and the sound volume, cast to int, under "Sound". Each of the three reads goes through ((Component)SoundBase.Instance).GetComponent<AudioSource>(). SoundBase is probably a MonoBehaviour, so Instance already exposes GetComponent and the cast adds only noise. I am dropping it and leaving everything else alone, including the (int) cast on the saved volume. That one is needed for SetInt, and it truncates safely because the volume is always exactly 0 or 1.

The edge case is whether Instance's declared type really derives from Component. If it does not, the call will not compile, so I still need to check that declaration. The GameObject.Find("Music") dependency also stays: a missing "Music" object still throws. A test should toggle the switch both ways and check that the AudioSource volumes become 0 or 1 and that "Sound" and "Music" are saved with matching values.